Printing ignores the selected printer. Jobs and paper-size lookup run against the default printer instead of the one the user chose. When a page fails to print, the error is only logged and the job carries on silently. Printing should target the chosen printer, and a page failure should stop the job and surface to the caller.

Today the setup code resolves A-sizes through GetPaperSize against _doc.PrinterSettings. Nothing there assigns _PrinterName, so the paper sizes are probably those of the default printer, and the job goes there too. I set _doc.PrinterSettings.PrinterName from _PrinterName before the A-size check. That way the paper-size lookup and the output both use the chosen device, and an unsupported size throws into the existing catch, which shows its message. Setting the name later, after the paper size, would validate against the wrong printer's list.

In the PrintPage handler, the catch currently only logs, so printing continues in a broken state and print_index keeps its stale value for the next job. I reset print_index to 0, set e.HasMorePages to false, keep the log, and rethrow so the caller learns of the failure. I still need to check whether anything up the call stack handles that rethrown exception. A test should confirm that the chosen printer is used and that a failing page ends the job with print_index back at 0.